When an invoice batch is saved, the income bills are posted first and the payout bills second. If the income posting succeeds and the payout posting fails, the form is left showing stale fee and invoice data even though income bills now exist. Users then act on outdated grids. The screen should reflect what is actually saved in that partial-failure case.

Right now the save path calls WSLayer.AccountBatchNew for dsInvoiceIncome and, only if that returns true, calls it again for dsInvoicePayout. All of the follow-up work (the notice, the "保存成功!" message and the reload of the grids) sits inside the success branch of the payout call. So when income succeeds and payout fails, nothing reloads. dsVAccount and dsJobBalanceInfo still hold the old state, and so do the fee and invoice grids. That matters beyond display, because the job status check reads dsVAccount to decide whether non-voided bills exist.

I'll add an else branch to the payout call that refreshes the data the same way: re-query GetFJobMngAccount by JobID, with quotes in UTEJobID.Text doubled, and rename the table to VAccount. Then I reload dsJobBalanceInfo via GetJobBalanceInfoByJobID, then call LoadUGFee and LoadUGInvoice. I deliberately send no notice and show no success message, since the save is only partial. I'll update the comment above to match. A test should force the payout call to fail after income succeeds, then check that the grids show the new income bills and that no success message appears.